The sale/buy chart's daily loop is confusing to maintain. Both places that build the balance ("مانده") and net ("موجودی") bars treat the first day on a page as special, with a comment saying it "uses its own net" because there is no previous day. In practice the first day is handled exactly like every other day, so the comment misleads readers and any future fix has to be made twice in each block. I want each loop to state the per-day rule once and describe it accurately. The chart must look exactly as it does today.

Both chart-building blocks loop over `final` and branch on `i > 0`. Each branch does the same work. It adds a `PointsSeriesUp` point at `final[i].Key` with the current `Remin`, and a `PointsSeriesdown` point with `final[i].Rem`. It sets the label, legend and display-name properties on both series. Then it advances `Remin += final[i].Rem`. The only difference between the branches is the local variable name, `daraaghol` versus `daraaghol1`. In the first block the else branch carries a comment claiming the first day on the page "has no previous day, so its own net is used". That reads as if day one were treated differently, but the branch does exactly what the other branch does.

So nothing is broken in the output. The problem is duplication plus a comment that describes a distinction that does not exist. Someone reading it would reasonably hunt for the special first-day behaviour, or would change one branch and forget the other. I want to drop the `i > 0` test in both loops and keep a single body. I'll also keep the comment explaining that the running balance advances after the point is added, so each Up point shows the balance before that day. Its worked example (opening 300, nets 50 then 20, giving Up points 300 and 350) is correct for the merged code and is worth keeping. In the first block I'll shorten the remaining comment to say only that the down bar is the day's net.

The code suggests a further cleanup: the `LabelsVisibility`, `ShowInLegend` and `DisplayName` assignments run on every iteration and could be hoisted out of the loop. I'm not doing that here. As written, those properties are only set when `final` has at least one entry. Moving them outside the loop would change how an empty page's legend looks, and this change is meant to preserve behaviour exactly. The same goes for the `Convert.ToDouble(x.ToString() ?? "0")` pattern. It is odd, since `ToString()` on these values probably never returns null, but it is the existing conversion path and changing it could affect rounding or culture handling. I'll leave it for a separate look.

On edge cases: with an empty `final` the loop body never runs, before or after the change, so nothing is added and `Remin` is untouched. With a single entry, the old code took the else branch and the new code runs the same statements, so the single Up point is the opening `Remin` and the Down point is that day's net. Negative nets flow through unchanged, because only addition and conversion are involved. The order in which the series are added to `diagram.Series`, Down first, stays as it is, so the stacking does not change.

Both blocks need the same treatment. The second loop has no comments but the same duplicated branches, and leaving one block in the old form would keep the maintenance trap. Nothing outside these loops should need to change, because the variables they touch (`Remin`, the two series, `final`) are all used the same way afterwards.

A test should pin down the documented example. With an opening `Remin` of 300 and daily nets of 50 and 20, the Up series should get 300 then 350 and the Down series 50 then 20, with the first day handled no differently from the second. It should also check that a one-day page produces the opening balance as its Up point, and that both chart variants produce identical series for the same input.